The occupancy registry lets a second caller take over an instrument module that is already occupied, because the duplicate check does not find existing entries. Removing the entries for one identifier also wrongly removes entries belonging to other identifiers that merely contain it. Occupancy should stay exclusive, and removal should only affect the intended entries.

Add is meant to never change the occupier of an existing instrument, yet it tests ContainsValue(capModuleUniqueIdentifier). The identifier is probably stored as the key, with the occupier as the value, so that check rarely finds a match and the later insert goes ahead. Checking the keys through Contains, which on this collection probably looks up keys, makes the guard match its comment: Add returns false when the identifier is already present. I should confirm that Contains really is the key lookup on this base type.

The removal loop collects every key in which search + "*$$$$*" appears anywhere. Keys seem to be built as identifier, then that separator, then something more, so a key whose later part happens to contain the searched identifier plus the separator would be removed too. Requiring the key to start with that text, compared ordinally so culture rules play no part, limits removal to entries for that identifier. Tests should cover a second Add for the same identifier returning false, and removal leaving a key that has the search text only in its middle.